When a workspace is exported with a corner stamp such as "br=CONFIDENTIAL", the stamp comes out at a different size on JPEG pages than on TIFF pages. A stamp should look the same whatever image format is chosen, so reviewers see consistent endorsements across a production.

The stamp is drawn onto each page during export, and its size probably follows something that differs between the two output paths. TIFF pages are made bilevel, while JPEG pages stay greyscale or colour, so the cause is likely a resolution or pixel format that changes with the format. My guess is a DPI or scaling value that the JPEG path does not carry through. I need to confirm where the stamp's font height is worked out and make it depend on the page itself, not on the encoder. Patching one branch to match the other would leave the two free to drift apart again.

The test I want exports the same sample twice with --copy, once as "tiff" and once as "jpeg", and stamps the bottom right each time. It opens DOC002-1 from each export and counts the rows in the bottom fifth of the page that have dark pixels in the right half. That count stands in for the stamp's height. I expect the two counts to agree within two rows, which allows for JPEG blur and for thresholding at a brightness of 0.5. The test only applies on Windows, so it goes inside the existing conditional block.